Two local variables in this Android activity have names that hide what they hold. `temValue` holds the parsed hardware info value, and `_emailAccount` is an array of all accounts, styled like a field. Renaming them to describe their contents would make the version-formatting and email-sending code easier to read and maintain. Behaviour must stay exactly the same.

In the hardware version code, `Core.SRRepository.Information.HWInfo` is converted to a decimal using the invariant culture and stored in `temValue`. The code then takes the first digit after the decimal point as `revNumber`. "tem" is unclear: it might mean "temp" or something else, so I'll call it `hwInfoValue`. In `SendEmail`, `_emailAccount` holds whatever `AccountManager.GetAccounts()` returns. That is every account visible to the app, not just email accounts, and not a single one. The leading underscore also makes it look like a field. `accounts` says what it actually is.

This is a pure rename inside method scope. The conversion, the `(int)` truncation arithmetic, the `Length <= 0` check and the call to `ShowNoAccountsConfiguredAlert` all stay as they are. I still need to check that nothing later in `SendEmail` refers to the old name and that the new names don't shadow any field. There's no new behaviour to test. The existing cases are still worth rechecking: 2.37 should give "3" and 3.0 should give "0", and an empty account list should still show the alert.